In the tree view lookup that finds the data item for a container, the local variable holding the result is named `parentContainer`, but it holds a bound item, not a container. This misleads readers of a search that mixes containers and items. Name it to match what it holds.

The method asks `treeView.ItemContainerGenerator.ItemFromContainer(container)` for the data item behind the given container. If the result is neither null nor `DependencyProperty.UnsetValue`, it returns that value. Otherwise it falls back to the overload taking the generator, `treeView.Items` and the container, which searches the nested generators. The value is an item, yet the variable is called `parentContainer`. That name suggests a container, or even the parent of the container passed in, which is the wrong idea in code that switches between items and containers. Renaming it to `item` fixes this and matches the method's name and return value.

This is a rename only. The null check, the `UnsetValue` check, the comment and the recursive fallback all stay as they are, so behaviour does not change. The variable is local, so no other code depends on its name. No new test is needed, but any existing test that resolves a top-level container and a nested container to their items should still pass unchanged.